The save-to-file test in TklsServiceTests hangs or misbehaves when answering the Save dialog leads to another modal window, such as an overwrite or message box. The helper should answer each dialog exactly once and still let any follow-up window come up and be handled.

Today the timer tick takes the first modal open form that has an AcceptButton, fills in the filter combo and the path combo, and calls AcceptButton.PerformClick right inside the tick. Because that click runs inside the handler, any modal box it opens blocks there, and the handler cannot finish. The lookup also ignores whether a form is visible. It has no record of what it already answered, so it can pick up a dialog that is closing or hidden, or set the combos again on a dialog it has already handled.

I keep a HashSet<Form> of answered dialogs. I only match forms that are Modal, Visible, have an AcceptButton and are not yet in the set. I add the dialog to the set right away, then post the click with dialog.BeginInvoke so the tick returns first. A box that the click opens then gets found on a later tick. I apply the same pattern to the Answer helper in TaringTests. A test should check that saving still produces the chosen filter and path, and that the run does not hang when the save raises a confirmation.